The project fails to build after DeviceDetector.GetCompatibleDeviceDescriptionList started returning its extension or pulse flag as an output-only value. Callers still pass that flag as if it were read in and written back. Every call site needs to match the new signature so the device list code compiles again.

In this file, the device-list refresh builds compatibleList by calling DeviceDetector.GetCompatibleDeviceDescriptionList(devDescList, ref extensionCompatible). The parameter on that method is now declared out, so passing it by ref is a compile error. The right fix is to change the call to out extensionCompatible. I won't add an overload or change the method back to ref. The value is only produced by the detector, and out states that contract. The managers code has the same call with InternalPulseDetected and needs the same change.

One thing to check is whether anything depended on the old ref behaviour. If the method does not assign the flag on some path, the earlier value would have survived, and with out it cannot. The compiler forces the method to assign it, so that case is covered. A test should confirm that extensionCompatible reflects the detector's result after the call, whether or not the list is empty.